Several protocol classes in the RalvaTix.Protocals namespace copy the incoming receive buffer through a chain of throwaway temporaries and aliases before parsing it. The clock-setting command also aliases its `dateTime` parameter for no reason. This makes the receive paths harder to read and review. I want these redundant steps cleaned up across the protocol classes without changing what is parsed or sent.

In this file's receive handler, `_surplusByte` is copied into `datall`. `datall` is then aliased as `str`, copied again into `buffer`, and `buffer` is aliased as `tstr`. Only `str` and `tstr` are used further down: `tstr` is parsed, and `str.Length` sizes the second copy. So I can allocate `str` directly as the first copy and `tstr` directly as the second, keeping both copies and the same contents. That leaves the later references, including the `tstr[0] != 0x00` check, untouched. I'm deliberately keeping the defensive copies rather than dropping one. Whether `_surplusByte` or the first copy gets reused or mutated elsewhere still needs a look, and that is out of scope for a readability pass. In the 0xB2 command builder, `var date = dateTime` is a pure alias, so the six bytes can read year-minus-2000, month, day, hour, minute and second straight from `dateTime`.

The same copy-then-alias pattern appears in the sibling protocol files. In each one I keep the name the rest of the method already uses and allocate into it directly, so the downstream conditions stay unchanged. Behaviour should be identical. A useful test feeds a known frame through the receive path and checks the resulting `RecivePack` address, num and bytes. It should also check that the 0xB2 command for a fixed `DateTime` produces the same six data bytes as before.